Some abonent cards built on EditAbonentForm never reach the plugin registry because they lack the CourierAbnForm attribute. For those types, opening a new abonent (taxpayer, insurant, FSS client, Rosstat respondent, representative, principal) gets no proper card. Every such card should be found and used for its abonent type.

Right now the plugin scan registers an abonent card only when the type carries CourierAbnFormAttribute. It then creates an instance, reads its AbnType and registers it under that key, with "" as the fallback. Cards that subclass EditAbonentForm without the attribute are skipped. As a result, getRegisteredKeys("abnform") is missing some organisation types, and getAbonentEditFormPlugin cannot find a card for them.

I'll widen the condition to also accept any concrete, non-abstract subclass of EditAbonentForm other than the base itself. The risk is that some helper or intermediate subclass has no AbnType. Registering it under "" could take over the default card slot. So a type without the attribute is registered only when its AbnType is non-empty. Attributed types keep their current behaviour, including the "" key. Instances are still disposed either way.

The test should check that the six organisation types appear among the registered keys. It should also check that each card whose required fields are on its first page refuses them empty, and that every card saves an abonent of the right type. That test fixture probably also needs DBEngine reset and the adapter set.